Two methods that load key settings into the function-key grid keep the values read from the key file in locals with unclear names: defpalTime, defPlist and daList. Anyone who reads them guesses wrong about what they hold. defpalTime sounds like a time, and defPlist sounds like a default chime list. Both sit next to the real plist and relayTime values, so they are easy to mix up. I want names that say what each value is. Nothing the grid shows or does for any category should change.

Both methods run the same sequence. They build _patNames from _patFile.GetPatternNames() through a temporary ArrayList called daList. Then they call keyFile.ReadKeySettings with a fixed row of ref locals and pass those same locals on. The call goes to GetDefaultFuncValues when CategName is not Activ2, and to GetDefaultActiv2Values when it is. Each local starts as "" because C# needs ref arguments assigned before the call. The values come from the file, and keyType decides which ones matter.

The trouble is the names. defpalTime goes in the slot right after pattern and before patternMode. defPlist goes in the slot right after plist and before the relay group. Going by where they sit and how the callees use them, these are probably the stop settings: one for the pattern and one for the chime list. They are not a time, and they are not a default list. I still want to check the parameter names in the ReadKeySettings, GetDefaultFuncValues and GetDefaultActiv2Values signatures before I commit to that. I will rename them patStop and chimeStop to match that meaning. daList only holds the pattern names before they are copied into the array, so I will call it patternNameList.

I am keeping this to local renames and leaving the signatures alone. The two methods are near-copies, and it is tempting to pull the shared setup into a helper. That would turn a change that cannot alter behaviour into one that can. Both methods also go on to do different things after the shared part, such as the relay and chime-list display corrections in the first one and the chime message in the second. Merging them is a separate job. Renaming the callee parameters is also out of scope unless they have the same misleading names. Even then that is a change to other code and should be done on its own.

The main risk with ref and positional arguments is that a careless rename swaps two slots. That would compile without error and quietly send the pattern stop value where the chime stop belongs. So in all three call sites in each method, patStop has to stay in the slot defpalTime held, and chimeStop in the slot defPlist held. The order of the other arguments must stay exactly as it is. Both methods have to change together so they keep matching. I also need to check that chimeStop, patStop and patternNameList do not already exist as fields or locals in these methods. A clash would either fail to compile or, worse, hide a field. The later local chime in the second method is a different name, so it does not collide.

The comment "4th one default mode" on the ReadKeySettings call is unclear to me and I am leaving it as it is. The note above the call in the first method, about ref arguments needing an assignment first, stays correct after the rename.

There is no new behaviour to test, so a test should show that nothing changed. For a key file with known pattern stop and chime stop values, the grid should show the same cells as before. That needs checking for an ordinary category and for Activ2, since they go through different callees. The test should also check that the two stop values land in their own columns and do not swap. _patNames should come out with the same count and order as GetPatternNames returns.